In the loop that reports playing audio, the check for whether a source's parent carries an AudioManager is written out twice. It is duplicated between the music branch and the sound counter. I want it evaluated once per source so the two stay consistent, with no change in what gets reported or counted.

For each AudioSource found via FindObjectsOfType, the loop tests whether `source.transform.parent?.GetComponent<AudioManager>()` is non-null. It does this once to decide whether to yield a "music" line for a looping, playing clip. It does it again to add to `sounds` for non-looping playing sources. Both spots repeat the same parent lookup. That costs no extra GetComponent call per source, since the loop and !loop tests short-circuit before it, but if one copy gets edited the two could drift apart. I'll hoist it into a local bool computed at the top of the loop body and use it in both conditions.

The null-conditional on `parent` carries over unchanged, so root-level sources still come out false. The PlayerIdentifier check is a different component, so it stays as is. Evaluation order matters little here, since the lookup has no side effects. A test would confirm that music names and the sound count come out identical for sources under an AudioManager, under other parents and with no parent.